When the Immersive theme is active, pinging the scanner gives no visor-style readout. Scanned scrap should be labelled on the visor with its name in capitals, and the total value of what was scanned should appear as a dollar figure, so players read the scan in the theme's own style.

With Immersive selected, a scan probably leaves only the stock scan UI, and nothing under a "VisorScan" object labels the nodes or sums their value. I'll have the theme build that visor element and fill it when HUDManager.PingScan_performed fires. Each scanned node's headerText goes in upper case, and a text named TotalValue holds the sum of scrapValue for the scrap nodes, formatted like "$80". Because I create the element myself, the test can find it by name rather than rely on the game's own scan element list. I still need to check where the stock scan results are populated, so I hook in at the right moment and don't duplicate labels.

The test follows the Job-numbered style. It puts one scrap node, nodeType 2 with a value of 80, three units in front of the local player. It switches to Immersive through WithTheme, triggers the ping, and runs a few frames. Then it asserts that a "GOLDEN CUP" label and a "$80" TotalValue exist under VisorScan, and it destroys the node so later tests stay clean. FindObjectsOfType includes inactive objects, but GetComponentsInChildren without includeInactive skips inactive texts, so the assertions still depend on the visor staying active.